The speed dials' "import from Outlook" feature in the PBX designer has no test. Nothing checks that importing contacts adds one row per phone number, named after the contact and the kind of number (Mobil, Firma, Hjemme). Nothing checks that numbers are cleaned up: spaces, brackets and dashes removed, a leading + written as 00, and Denmark's 0045 dropped. Nothing checks that rows already in the list survive the import. I want a test that drives the import the way a user does and pins down exactly which rows the grid then shows, so this behaviour cannot regress unnoticed.

As I understand it, the speed dials dialog (frmSpeedDials) has a btnImportOutlook button and a grid, dgv1. Clicking the button probably runs clsOutlook.Loadcontacts. That reads the Outlook contacts and adds a row per telephone number. The row's Name is the contact's full name plus a Danish label for the number's kind, and its Number is normalized. The existing designer tests cover sound files dropped on a block, but nothing covers this import. Its formatting rules are easy to break by accident: the stripping, the + to 00 rewrite, the 0045 removal and the per-kind naming.

I'd rather drive the feature through the UI than call Loadcontacts directly. What matters to the user is what the grid shows after the click, and that includes the rows already loaded for the company. So I seed one SpeedDials row for a company (4000, "Head office", "4511111111"). I seed two contacts through Outlook.Application.LocalContacts and open the designer with the existing Open helper and its dialog callback. Then I click the "Speed Dials" item on the program ribbon. When frmSpeedDials appears, I queue the import click with BeginInvoke, so it runs outside the helper's timer tick, as a real click would. I read Name and Number from every row of dgv1 and close the dialog. A RadMessageBoxForm asking to save gets No. The imported flag makes sure the speed dials dialog is handled only once. That needs Telerik.WinControls for the message box type and System.Collections.Generic for the list.

The contacts are chosen to hit each rule once. Ann Lee has a mobile "+45 20 30-40 50": that covers + to 00, 0045 dropped, and spaces and dashes removed, giving 20304050. She also has a business "(33) 12 34 56", which covers brackets and gives 33123456. Bo Berg has only a home "+46 8 123 456". That shows a foreign prefix stays as 00468123456, and that empty number fields produce no row. The head office row already has no separators and starts with 45 rather than 0045, so it must come through untouched. The expected order is existing row first, then Mobil before Firma for the same contact. I'm relying on that order from the import, and I should confirm it in clsOutlook before fixing it in the assertion.

The seeded contacts live in a static collection, so they have to be cleared in a finally block. Otherwise a failure would leak them into other tests. The Outlook import should need no other code changes; this is a test-only addition.

The test pins down the exact list of "Name: Number" strings in grid order. That catches a missing or duplicated row, a wrong label, a separator left in, a wrong prefix rule, and an existing row being dropped or rewritten. Comparing the whole sequence, rather than checking membership, also guards the ordering.